The ad and reward button code around the SDK bridge is cluttered. Each call to `UnityCallSDK.U3dCallSDK` or `U3dCallSDKReturnString` first builds throwaway locals (`abc`, `_param`, `n`, `name`, `qName`, `n1`) that are used once. This makes the scripts for double cash, game over, menu return and revive hard to read. Simplify these call sites so the SDK codes and arguments read directly, with no change in behavior.

Right now `DoubleCash.Start` declares `abc = "56"`, an untyped `_param` array set to `{ "56" }`, and `userIDArray`. It then splits the returned string on commas to decide whether `adVideo` or `ad` is shown. `GetDoubleCash` and `GetVideoDoubleCash` repeat the same pattern just to pass "6" or "56" with "购买道具". None of these locals are ever reassigned, so I can pass the literals and `new string[] { ... }` straight into the calls and rename `userIDArray` to `result`. The other scripts get the same cleanup: `GameController` with its "108", "126" and "113" calls, and `GameRelive` with `n1`. In the "113" branch, both checks already use the split array, so only its name changes.

The values and call order must stay exactly as they are. `Start` still asks the SDK twice for flag 56, and its second check still calls again instead of reading `result[0]`. I'm not changing that condition in this pass, but the double call probably deserves its own look. To verify, the button chosen for returned values "1", "3" and others should match current behavior, and each handler should still send the same code and argument.